The add-CAN-databases CLI command no longer builds against the updated processor settings model, because the CAN-specific databases settings and DBC-file list have been renamed to more general database settings. The command needs to build and behave exactly as it does today.

Right now AddCanDatabasesCommand constructs the data processor request with a CanDatabasesSettings object and adds each entry from settings.DbcFiles to CanDatabasesSettings.DbcFiles. The settings model has been generalised elsewhere: the property is now DatabasesSettings and the file collection is DatabaseFiles, probably so that database formats other than DBC fit under the same type. Since the old members are gone, this command has to move to the new names. The user-facing option, settings.DbcFiles, and the default name "CAN Databases" can stay as they are, because the CLI surface itself is not being changed.

The update is a straight rename. The loop keeps adding files one at a time into the initialised collection, and the existing comment about the no-databases case still applies, since an empty DbcFiles list still leaves an empty DatabaseFiles collection. Other callers and serializers of the old property names probably need the same update and are worth a search. A test should check that every supplied file ends up in DatabasesSettings.DatabaseFiles in the same order, and that an empty input produces an empty list rather than a null one.